In SubShopController's loadItems, the local collections are called dict and subDict, yet they are Lists of CollectionItem, not dictionaries. The names mislead anyone reading or changing the shop loading code. They should say what they hold, and behaviour should stay exactly the same.

loadItems builds a List<CollectionItem> named dict. For each type it takes ItemsAndCollections.getItemsOfType(type) into a List named subDict and appends it with AddRange. Then it loops over dict to count inventory via Storage.CountInventoryItem and to filter mission items. Nothing in it uses keys or lookups, so the "dict" names are probably left over from an earlier design and suggest the wrong data structure. I'll rename dict to items, since it holds every item shown on the screen. I'll rename subDict to itemsOfType, since that matches the call that fills it.

This is a pure local rename. The types stay the same, and so do the order of AddRange, the isMissionItemScreen handling and the foreach body. Both variables are local to the method, so no other file needs to change. I only have to rename every use inside loadItems. No new test is needed. If shop tests already exist, they should still pass unchanged, including the check that mission items with a count below 1 are handled as before.